When a product has no dispersant or polymer actives, the TSS term in the mining unit operation's calculation divides by zero. This yields NaN or infinity, which corrupts the result. Such products should simply get no TSS contribution, the same as the excluded product types already do.

Right now the TSS term is skipped only when `mProduct.GetpType` is exactly "Polymer & OrgPO4" or "Org PO4". For every other product it builds a numerator from `DispersantTSSDemand()` and `PolymerTSSDemand()`, each weighted by its actives sum. It multiplies that by 100 and divides by the square of `sumDispersantActives + sumPolymerActives`. The existing comment admits that with no such actives the divisor is 0 and the result is NaN or infinity, and that probably spreads into whatever consumes this value.

I'll fold a nonzero check on the actives total into the existing condition. A zero-actives product then takes the same path as the excluded types and contributes nothing. I'd rather do that than clamp the divisor or catch NaN afterwards, because a zero-actives product has no meaningful weighted share to report. The check is an exact comparison with 0.0. It catches the true-zero case, but a tiny nonzero sum would still pass and give a huge value. I'll also update the comment to say the term is skipped. A test should take a product type other than the two excluded ones, give it zero dispersant and polymer actives, and assert the result is finite with no TSS contribution. Nonzero cases should stay unchanged.